Two tests in the Jobs test class, Losing_LoserThenRetryThenBackToTheMap and Crash_ContinueWithTokensAfterAnUnpaidShopAndAVideo, open with the same five setup steps: crash the player into a tree on level 3 and wait for the Continue menu. The copies can drift apart, and each new crash test would add another. The setup should live in one place so both tests get an identical crash.

Both tests start the game with a save that unlocks level 3 and set levels[2].obstacles to "TreeSmash:10:0". They then go to the map, play level 3, and assert that G.Until reaches Menu == "Continue" within 30. After that each test checks something different. One checks the crash sound and the Loser/retry path. The other checks the token text and the SpendTokens flow. Nothing in the shared opening depends on anything the tests do afterwards, so it can be pulled out as it is.

I'll use a private static helper in the same class with a short comment saying what it sets up. I'm not using a constructor or fixture, because the other tests in the class don't want this level 3 setup. I'm not passing parameters for level or obstacles either, since there's only one scenario so far. The Until assertion stays inside the helper, so a test fails at the crash point and never moves on to clicks with the wrong menu showing. The sound assertion and everything that follows stay in the test they belong to. The tests should behave exactly as they do now, and running both is enough to confirm that.